The authentication filter under the Api.Authorization_Net.Filter namespace has misspelled identifiers. The failure result class is called AuthantcationFaliuerMessage, its reason property is ReasonFaliuer, and a local variable in the authentication method is headerAcctionById. These misspellings make the code harder to read and to search. They also leak into any other code that creates the failure result or reads its reason property. The names should be spelled correctly. Nothing else should change: clients must still get the same 401 responses with the same reason phrases in the same situations.

Today the filter checks the Authorization header in order. A missing header, a scheme other than "Bearer", or an empty token parameter each set context.ErrorResult to a failure message object carrying a reason string, and the method then returns. When these checks pass, it validates the token to get an id and compares that id to the value of the "actionBy" header, which defaults to 0 if the header is absent. Only when the two match does it set the principal. The failure message class builds an Unauthorized response whose ReasonPhrase comes from its reason property. None of that logic needs to change. The only problem is naming: the class, its property, its constructor parameter and the local header-id variable are all misspelled.

I'll rename the class to AuthenticationFailureMessage, the property to FailureReason, the constructor parameter to failureReason, and the local to headerActionById. Then I'll update every reference in this file: the three ErrorResult assignments, the constructor body, and the ReasonPhrase assignment. I'm not adding an obsolete alias under the old class name. That would keep the misspelling alive, and the class looks like it exists mainly to serve this filter. Still, it is public, so I need to search the rest of the project for any use of AuthantcationFaliuerMessage or ReasonFaliuer and update those too, or the build will break. I'll leave the message strings alone, including the trailing space in "Missing Token ", because clients may compare the reason phrase.

A test should confirm the behaviour is unchanged. A request with no Authorization header, one with a non-Bearer scheme, and one with an empty token should each produce a 401 whose reason phrase is the expected text. A valid token whose id matches the actionBy header should still set the principal.